The mouse-handling code for column and row dragging, group-bar grouping and ungrouping, and starting a cell edit on click reads two things through names that say nothing: the workbook's legacy behaviour flags, used to test the Protect bit, and a call on the notes container that asks whether a note's editor is up. Nearby code asks that same notes question under yet another name. The protection rules in these handlers are already hard to follow, and the opaque names make them harder to check. Both should read clearly and use one consistent name each, with no change in behaviour.

In this file the workbook's legacy behaviour flags are read through a member called `p_f` in seven places. The column-drag path checks whether the SortCells lock is open. Group-bar grouping and ungrouping refuse when any cell is locked. Column moves are blocked by locked cells in the dragged or target columns. The row-move path checks lock 32768, row moves are blocked by locked cells, and row grouping follows the same rule. Every one of these masks with `LegacyBehaviors.Protect` and compares to zero. The flags enum is already called `LegacyBehaviors`, but the member that holds it has a name that gives no hint of that. On the click branch that starts editing, `sheetView_My.NotesContainer.m_n()` is negated so that cell editing does not begin while a note is being edited. The name `m_n` does not say that.

The cause is only naming. The same concept appears under different names in neighbouring handlers. One sibling file asks `IsEditingNote()` before pulling focus back to the grid. This file asks `m_n()` for what is probably the same question. Sibling files also reach the drawing and notes containers through `m_cm` and `m_aa`. Someone reviewing why a drag is refused under protection has to work out what `p_f` is before the condition makes sense.

I plan to expose the flags on the workbook as a `LegacyBehaviors` property and use it at every site. The expression then reads as "the workbook's legacy behaviours include Protect", and each `== 0` or `!= 0` stays exactly as it is. For the notes container I will settle on `IsEditorVisible()` and use it both here and where `IsEditingNote()` is called now, so one concept has one name. I considered wrapping the Protect test in a helper such as a boolean on the workbook or the sheet. The conditions here mix that test with `ProtectionMode != Enhanced`, `CanStartCellEdit` or `HasHorizontalOverflow`, and `HasLockedCells`. I would rather keep each condition's shape intact, so that a reader can compare the column and row branches side by side without chasing another indirection. A rename keeps the change mechanical.

The sense of each test matters. All sites here use `== 0`, which means the Protect bit is not set. Sibling files use `!= 0` to mean it is set. None of these may be flipped or regrouped, and the parentheses around the grouped conjunctions must stay where they are. The property must return the same flags value `p_f` holds today, with no defaulting or caching that could go stale if the flags change at runtime. Whether `m_n()` and `IsEditingNote()` really answer the same question still needs a look before I merge them. If they differ, for example if one covers only a visible editor and the other any editing state, then folding them together would change focus or edit-start behaviour.

Other files need the same treatment. The filter-button, cursor, selection and lock-check code reads `p_f` the same way. The viewport and note lookup helpers on the containers (`SetViewportRange`, `m_cm`, `m_aa`) get descriptive names at the same time. Every caller across the project has to move together, or the build breaks. The compiler will catch any caller I miss.

Tests should hold behaviour steady. With the Protect legacy bit clear and SortCells locked, a column drag fails. With the bit set, the same drag goes through. Grouping from the group bar is refused when classic protection applies and any cell is locked, and allowed under enhanced mode. Row moves honour lock 32768 in the same way. Clicking a cell while a note's editor is open does not start cell editing.